The mesh generator code has local names that misdescribe what they hold, which makes the geometry code hard to follow. In the roundabout generator, the value that comes back through the out parameter of AddSemiStrip is called stripNormal in one method and currentNormal in another. It is probably not a normal, and the two names for the same thing do not agree. Sibling generators have similar problems, with names like pl, aA and first. I want these names to say what the values are and to match across files. Mesh output must stay exactly the same.

In RoundaboutMeshGenerator, SemiSplit declares a Vector3 named stripNormal and passes it as the out argument to three AddSemiStrip calls, for start, control and end. The arc-building method does the same with a variable named currentNormal inside its loop. Neither value is read afterwards in these methods; only the returned indices are kept and passed to ConnectSemi. The normals that matter here are normalA, normalB and normalC, which are computed separately and passed in. So calling the out value "normal" invites a reader to confuse it with those. From how AddSemiStrip is used, the out value is most likely the inner edge position of the semi strip, so I am naming it inner in both methods. StraightMeshGenerator's SemiSplit gets the same name so the three call sites read alike.

I considered dropping the variable and using a discard instead. I am keeping a named local because the name records what AddSemiStrip hands back, and that helps anyone who later needs it. A discard also depends on the project's C# language level, which I would have to check first. I am leaving the existing comments about division by zero untouched: they describe normalC when the two normals are opposite, and segs equal to 1 in the arc. Neither changes here.

The companion renames follow the same idea. In StraightMeshGenerator, pl and currentIdx become startIdx and centreIdx. In CurvedMeshGenerator's TryAdd, aA, aB and bB become aEnd, bEnd and bStart. GetProfileCoordinate's count parameter becomes profileIndex. MeshConnector's first becomes current, since it is reassigned on every split. The TryAdd rename needs care, because aA was compared with aB, which is actually b's last point. Both comparisons must keep their exact operands. A test should check that generated vertices, UVs and triangle sets are identical before and after for a roundabout, a straight road and a curve.